The legend form's code behind no longer matches its controls and layer API now that the tab pages and timer carry readable names. It refers to tab pages, an extent property and a timer under names that no longer fit, so it probably fails to build or opens on the wrong tabs. The form should compile again, open each tab control on its intended first page, and keep its preview and wait logic working.

At startup the constructor picks the initial page of each tab control. It selects LegendPage for LegendTabControl, ParamsPage for ParamsTabControl and LabelHostPage for LabelTabs. In the other range code, LocalizeRangeTabs clears LegendTabControl and adds PrimaryRangeTabPage first, then SecondaryRangeTabPage, so the right default there is PrimaryRangeTabPage. For the other two controls I will use MarkerTab and themeGeneralPage, but I still need to confirm in the designer that they belong to ParamsTabControl and LabelTabs. A page that belongs to another control will not cause a build error. It will just fail to select quietly. The preview layer code assigns layer.Extent directly. I will switch to SetExtent with the same -50..50 extent, after checking that SetExtent exists on that layer type and matches what the property did. The wait loop calls Application.DoEvents while UpdateTimer.Enabled. The timer is now refreshTimer, and the loop has to watch that timer or the wait ends early. The second loop on PendingOperations stays as it is.

I am leaving the font charset logic alone, and the other tab selections keep their pages. A test should build the form and check the selected page of each of the three tab controls. It should also check that the preview layer's extent is -50..50, so the marker stays centered.